Ctrip direct reservations (order source "2") whose guests never arrive are not being marked as no-shows. After the departure date passes they still sit in the booked state, which clutters the reservation list and leaves the room reserved. The nightly job should turn such a reservation and its reserved room into the no-show states, while leaving direct reservations that have not yet reached their departure date untouched. Since this depends on the scheduled job rather than a clerk, it needs an automated test that runs the job the way the scheduler does.

The status mapping in the user service switches on an incoming state string. Code "4" and a "NoShow" label both go to EnumRSUnChecked for the reservation and EnumRStateUnCheckOut for the room. The "NoShow" label uses mixed case. If the value is lowercased before the switch, which seems likely, that label can never match, so a no-show status that comes in by name falls through and the reservation keeps its booked state. The fix is to change the label to "noshow" and keep the mapping as it is. I still need to check where the value is normalised, to be sure lowercasing is the actual cause.

The test helper SaveReserve only makes reservations that check in today, with no order source. I am giving it two optional parameters. One is a day offset for the check-in date, and the other is the order source, which is copied into _order_source. The defaults keep the existing tests working as they do now. Departure is check-in plus one day, so an offset of -2 gives a reservation that should have left yesterday. An offset of 0 leaves tomorrow and must not be touched.

The test should run EveryDayJobImpl.Execute with a Quartz JobExecutionContext built around a JobDetail named "EveryDayJob", which is how the scheduler calls it. It runs on its own thread, because the fixture's thread holds the ambient transaction that Mono's ServiceHost.Open leaves behind. Running the job inside that transaction would probably mix its work into the fixture's scope. After the job finishes, the past reservation's state should be "3" and its single reserved room's state should be "4". The current reservation should stay "0". Checking the current one matters as much as the past one, because it shows the job only acts on reservations whose departure has passed and not on every direct booking.